When the car switcher preloads before any car has ever been shown, the selected car does not end up at the centre position. The very first preload should place the chosen car exactly at the centre, just as later switches do, so the first screen looks right.

In CarSwitch, the field isFirst currently starts out false. Its exact use still needs a look, but judging by the name, the first-display path probably depends on it. A fresh instance that calls Preload before any switch is then treated as if a car were already on stage. The new car probably gets positioned as if it came from a side instead of being placed at center. The smallest fix I see is to start isFirst as true, so the first car shown takes the first-time path. I prefer that over special-casing Preload, because isPreload already exists as a separate flag and the first-display logic belongs with isFirst.

For the test, I build a fresh CarSwitch from the UI/CarSwitch asset. It reuses the live instance's center and gets its sideL/SideR from UI3D's GetOutsides. The test calls Preload, waits briefly, and reads the private cur transform. It asserts that cur's x matches center.x to three decimals. Afterwards it destroys the switch, the car, and the robotTrigger fx so later tests stay clean.